PrintSettings objects that have no Margins set throw a NullReferenceException when they are hashed or compared with ==. I need these comparisons and hash lookups to work when margins are absent. Two settings objects count as equal only if both lack margins, or both have matching margin values.

Right now GetHashCode XORs in Margins.GetHashCode() without a check, and the == operator compares Margins.Left and the other margin fields after checking Landscape. So any PrintSettings whose Margins is null blows up as soon as it lands in a dictionary or gets compared. In GetHashCode I'll use 0 for a null Margins. In the operator, after the Landscape check, I'll add a guard: if either Margins is null, return whether both are null. Otherwise the existing field-by-field comparison goes on as before. I cast to object for these null tests in case Margins has its own == overload. That avoids recursion or surprising semantics.

PaperName and SourceName are also hashed without a null check. They probably need a look too, but this task is only about Margins. Tests should cover both margins null (equal, same hash), one null (not equal, no exception), and both set with differing Left (not equal).